This module no longer builds against the reworked shared layer. The signed-in user's cart and cookies are now app-wide state rather than an object the module can hold on to. The asset helper's album calls and the HTTP upload calls now take more arguments. The module also still pulls in a views namespace it should not depend on. The interop handlers need to compile again and keep their behaviour: list every album, upload from both Android and iOS, and bump the cart count when the page reports an item added.

The interop handler for "added to cart" copies `TelviRen.Objects.Authentication.UserInfo` into a local and increments `CartInfo.TotalQty` through it. `UserInfo` is now a static class holding `CartInfo` and the cookie jar, so it can no longer be assigned to a variable. I'll increment `UserInfo.CartInfo.TotalQty` directly. That is the same effect without the local. It still assumes `CartInfo` has been set, probably by the new cart-info request, and the handler does nothing to check that.

`AssetHelper.GetAlbums` and `GetAlbum` are now called with two more arguments. I read them as a count and a starting offset, though the helper's signature still needs a look to confirm that. The album handler wants everything under the group, both for "root-groups" and for a specific group. So I pass `int.MaxValue` and `0` rather than inventing a page size the web side never asked for. The upload paths, `UploadImageAsync` on Android and `IOSUploadImageAsync` inside the iOS base64 callback, now take a trailing boolean. I pass `true` on both so the two platforms behave alike. What that flag controls in `HttpService` is unclear from this file and needs checking before I rely on it. I suspect it ties into the cookie jar that `HttpService` now keeps in `UserInfo`.

The using for `TelviRen.Views.Components` goes. Nothing here should need view components, and the shared rules are meant to run without the Android head. A test would pin down that the added-to-cart handler raises `UserInfo.CartInfo.TotalQty` by exactly one. It would also check that the album request asks for offset 0 with no effective cap.